In PatientService.UpdatePatientAsync, the loaded record sits in a variable named exPatient. That name is cryptic: "ex" could be read as "former patient" rather than "the patient that already exists". The local should get a clear, self-explanatory name so the update logic reads plainly. This is part of a small naming cleanup across the patient services. Behaviour must stay exactly as it is.

Today UpdatePatientAsync loads the patient by patientDto.PatientId into exPatient and returns false if it is null. Otherwise it copies Name, Address, both phone numbers, DOB, Gender and Email from the DTO. It sets Age via CalculateAgeFromDob (a null DOB stores 0, per the comment), saves through _patientRepository.UpdatePatientAsync and returns true. The only problem is readability. The abbreviation "ex" is ambiguous, and "existing" says what the variable holds: the record already in the store that the DTO overwrites. I'll rename the local to existingPatient at every use.

Since the variable is local, nothing outside the method depends on its name. The null check, field assignments, age calculation, repository call and return values all stay identical, so no edge case changes. In the same spirit I'm renaming mappedPatientExists to mappedPatient in PatientCardMappingService, because that variable holds a patient, not a boolean. Other similar abbreviations elsewhere probably deserve a look. The existing tests should pass unchanged. Worth pinning down: an unknown id returns false without saving, and a known id returns true with the fields and the DOB-derived age persisted.